The export cell-mapping helper hard-codes a bare "+1" to reserve space for the caption row (normal grid) or caption column (transposed grid). The offset's purpose is documented only in a comment. It should be expressed by name so the intent is clear and the two orientations cannot drift apart.

GetWorksheetCell maps a record/field pair to a worksheet cell. When isNormalGrid is true, the row is rowIndex + 1 + headerOffset and the column is columnIndex + globalOffset + localOffset. When it is false, the sheet is transposed: the row comes from the column and offset values, and the column is rowIndex + 1. That "+1" means the same thing in both branches: skip the caption line. Today only the doc comment says so. The other files in this cleanup replace literals like 2 and 10 with named constants, and I want the same here. I'll use a CAPTION_SHIFT constant, probably a class-level const equal to 1, and update the summary to refer to it.

This is a pure refactor, so no cell address may move. A test should check both orientations. With zero offsets, a normal grid sends rowIndex 0 to worksheet row 1. A transposed grid sends it to column 1. headerOffset and the other offsets should still add on top exactly as before. I should search the file for other literal caption offsets that belong under the same name, so it doesn't end up half-applied.